The file-size converter in aTubeCatcher reads poorly. Its result variable is named `tmpStr`, and every size calculation wraps the division in redundant double casts. This is a readability cleanup to go with similar tidying in the link history view and its view model. The displayed text must stay exactly the same for every size.

Today `ConvertValue` unboxes `value` as a long and builds a string in `tmpStr`. At 1073741824 or above it formats as GB, at 1048576 or above as MB, at 1024 or above as KB, and below that it appends " B" to the raw number. Each of the GB, MB and KB branches divides by a double literal, so the `(double)` on `fileSize` and the outer `(double)` on the quotient add nothing. A long divided by a double literal already promotes to double. I drop both casts and rename `tmpStr` to `text`. Nothing else changes: the thresholds, the "00.00" padding (5 GB still shows "05.00 GB"), the empty catch that returns an empty string when the unbox fails, and `ConvertBack` all stay as they are.

The risk to watch is a change in arithmetic. The divisor literals stay doubles, so no integer division can slip in. A test should check outputs just below and at each threshold, for example 1023 giving "1023 B" and 1024 giving "01.00 KB". It should also check that a boxed int still returns an empty string.